On the service functions page, leaving while the item list is still loading cancels the request. The page then sees that cancellation as a failure and starts fetching again at once, in the background, for a page nobody is looking at. A request that times out gets the same silent retry, so the user never hears that loading failed. Two overlapping refreshes can also both apply their results. Only the latest fetch for a visible page should update it, and every real failure should ask the user whether to retry.

Today `OnNavigatedFrom` calls `ServiceFunctionManager.Instance.CancelRequestTask()` so a running fetch stops when the user leaves. But the refresh code treats a response whose `StatusCode` is "OperationCanceledException" as a reason to call `ExecuteRefreshCommand()` again straight away, with no prompt. That undoes the cancel: leaving the page starts a fresh request. The comment I want to write says the 60 s timeout is one of the failures that should reach the dialog, so the old cancellation branch probably swallowed timeouts into the same silent retry. Nothing also stops an older, slower call from returning after a newer one and applying its results over them.

I won't try to tell a cancel from a timeout by status code. Instead I'll have the view model track its own state. A counter, `_fetchNumber`, goes up for each fetch, and each fetch keeps its own copy. An `_isPageShown` flag is set in `OnNavigatedTo` and cleared in `OnNavigatedFrom`. After the await, if the fetch is no longer the latest or the page is hidden, I return and touch nothing: no items, no dialog, no retry. With that guard in place the special cancellation branch can go. Every failure that reaches that point goes to the existing `ConfirmAsync` Retry/Cancel dialog, and only Retry fetches again. This also covers a cancel that happens for some other reason while the page is still up: the user gets asked instead of facing a loop.

Tests should check three things. Leaving mid-fetch leads to neither a second request nor a dialog. When two overlapping fetches run, only the later one's items end up on the page. A timeout while the page is shown brings up the retry prompt.